The file item class behind the watched-folder view is an empty shell. Its constructors store nothing, CompareTo always says two items are equal, Equals always says false, ToString returns null, and Dispose and ClearPreviewImage free nothing. As a result the folder watcher cannot sort, find or show its photos. Items should keep their path, sort newest-first, compare by path, and release their images.

Right now BaseFileItem's constructors drop the path and the time, so RelativePath and everything built on the path have nothing to work with. Sorting gives 0 for every pair, Equals returns false, so a deleted file can never be matched, and ToString gives null. Dispose and ClearPreviewImage leave the thumbnail and preview bitmaps alive. The watcher creates items with `new BaseFileItem(file.FullName, file.LastWriteTime)` and tracks them by Path, so the two-argument constructor must store both values. The one-argument constructor should chain to it with DateTime.Now rather than copy the body.

CompareTo orders by AddToFolderTime descending, newest first. When two times are equal it falls back to Path, so files that arrive at the same instant still get a stable and distinct order. Equals compares the stored path case-sensitively, unlike the watcher, which keys its files ignoring case. Dispose frees the thumbnail and then calls ClearPreviewImage, and both null out the field so a second call is harmless. I'm also exposing FilePath and FileName, which the view probably needs. Tests should pin down newest-first order, the path tie-break, Equals by path, ToString returning the path, and a repeated Dispose not throwing.